The UI tests drive forms by calling their load and button handlers directly on forms that are never shown, or close sub-screens with Hide or Dispose. So they never see what a user sees. A dialog that stays open, or a main window left disabled after a sub-screen closes, would go unnoticed. The tests should open forms the real way, close them the way users do, and check that the main window is usable again afterwards.

Right now the setup validation test builds an FmSetup, calls FmSetup_Load by hand, and fires cmndEnter. It then checks that the empty TbJyuminKintowari turned yellow and that the form is not disposed. Not disposed is a weak signal, because the form was never shown. I'll run it through Ui.Answer around setup.ShowDialog instead. Inside the callback I clear the field, set TbSiminzei to 8 and press cmndEnter. Then I assert the yellow back colour and that f.Visible is still true, so the rejected entry keeps the dialog open. I leave with cmndCancel so ShowDialog returns.

After the dialog closes, settings must still hold the 5000 and 6m it had, because nothing was applied. In the earlier test, where Enter succeeds, I'll assert main.Enabled, since a modal child that closes badly could leave the owner disabled. The same idea applies elsewhere. Ui.Start shows the main window so that Main_Load runs the usual way. Sub-screens close through their own _KeyPress handler with Escape rather than Hide or Dispose, and main.Enabled is checked after each one.